Two problems in the object pool setup on this MonoBehaviour. First, the gun smoke and flame sand projectile pools have no holder objects. Two spare holders are created and parented under this object, but each is kept only in a local variable, so those pools have nothing to reparent their objects under. Second, every reused pooled object has its scale forced to a fixed odd value instead of the scale its prefab defines. Reused objects should look like fresh copies of their prefab, and every pool should have a real holder.

In the holder setup, the lightning tracer holder is created and stored in its field, then parented to this transform and moved to its position. Right after it, two more GameObjects named "SparePoolHolder" and "SparePoolHolder2" get the same treatment but live only in the locals spareHolderA and spareHolderB. Nothing can refer to them later. Meanwhile gunSmokePoolHolder and flameSandProjectilePoolHolder are probably left unassigned, even though the reuse path reparents each object to holder.transform. The simplest fix is to assign these two objects directly to those fields. That keeps the existing hierarchy names, so nothing that looks them up by name is disturbed. It also means I create no third and fourth pair of objects alongside the spares. I should check that no other place in the file also assigns these two fields, or one holder would overwrite the other. The laser tracer holder sharing the lightning tracer's name is a separate matter, and I leave it alone here.

On reuse, the pool moves the object offscreen to (0, 1000, 0), activates it and then sets localScale to (1.5, 1.5, 1.6). That is not what a new instance would have, so reused objects drift from freshly instantiated ones. The better reset is the prefab's own localScale, which a new copy gets. I could hard-code a different constant, but that would still be wrong for prefabs whose scale differs. prefabToInstantiate may be null for a pool without a prefab. In that case I skip the scale reset and the object keeps its current scale, rather than throwing.

A test should check two things. First, that both fields are non-null after setup and parented under this transform. Second, that an object whose scale a caller changed comes back from the pool with the prefab's scale. A pool with a null prefab should also be checked: it should not throw, and it should leave the scale untouched.